The main MDI window needs two fixes. Three new menu entries open nothing today: product exchange, supplier invoices and the incoming-kardex report. They should open those screens inside the main window, the same way the Kardex entry already does. Closing the main window also needs to end the application exactly once. When the shutdown already comes from an application-wide exit, it should not re-enter that exit and close this form a second time.

Right now MdiPrincipal_FormClosing calls Application.Exit unconditionally. That works when the user closes the window. But when the close is itself triggered by Application.Exit, whether from another form or from this handler's own earlier call, the handler runs again with CloseReason.ApplicationExitCall and calls Application.Exit a second time, closing this form once more. I want to guard on e.CloseReason and only call Application.Exit when the reason is something other than ApplicationExitCall. A static "already exiting" flag would also work, but CloseReason already carries exactly that information, so no extra state is needed. A test should close the form by user action and confirm the app exits. It should also call Application.Exit directly and confirm FormClosing on this form does not trigger a repeat close.

For the menu, ToolStripMenuItem33, 34 and 35 need Click handlers that follow the existing Kardex pattern. Each sets the default instance's MdiParent to Me and calls Show, for FrmProduCambio, FrmFacturaProve and srptKardexin respectively. The menu items themselves probably have to exist in the designer file, and those three forms need to be in the project. That still needs a look.